Several UI tests cannot tap things the way a user would. The console tap finds buttons by their text, but it does not reach a button inside a table's ViewCell, a label that reacts through a tap gesture, or a list row. So tests dig into the page's layout instead: they index into a Grid's children, call SendTapped on a gesture recognizer, or call NotifyRowTapped. These tests break whenever a layout changes, and they skip the path a real tap takes. Tests should tap these controls by their visible text, as a user does.

In this heart-rate test file, two hand-built taps work around the console tap. To open the detail page, the test finds the Label whose Text is "See Detail" and calls SendTapped on its first TapGestureRecognizer. To confirm the interval, the OkButton helper casts the StartCell ViewCell's View to a Grid, takes Children[0] as a Button, and calls SendClicked. Both depend on how the page is built. The OK path also sends the click inside the same AppHost.Run block that sets the entry cells. The other test files do the same things with their own helpers, including an Ok helper whose comment says the console tap does not reach into a ViewCell.

The cause is in the tap itself, not in each test, so I am making AppHost.Tap find these cases by visible text: buttons inside ViewCells, labels with tap gestures, and list rows. The exact code that walks the visual tree and triggers each kind of control still needs a look. Keeping per-file helpers would leave the coupling to layout in place. With Tap extended, OkButton becomes unused and I delete it. I keep setting EntryCell text and SwitchCell.On through AppHost.Run, because that is typing and toggling, not tapping, so Tap now runs as its own call after the values are set. The refusal test taps OK once for each bad input. Tap must not block or fail when that press raises an alert, since WaitAlert checks the alert afterwards.

Tests should show three things. A tap on "See Detail" still opens HeartDetailPage with the same chart entries. A tap on "OK" still sends the expected bytes and stores the setting. Out-of-range or non-numeric input still produces the right alert and nothing is sent. A text like "OK" could also match more than one element, so I need to check how Tap chooses between matches.